In the UIP.Data variable class, the unit-text and unit-description lookups and the unit-code helper are harder to read than they should be. Several branches store a result in a local such as content, value or LocalizedText only to return it on the next line. The helper that returns the unit code keeps its result in a variable named _unit, which reads like a field and does not say what it holds. The same style problems appear across the data and UI layers. I want this code tidied so it is easier to review, with no change in behaviour.

The unit logic in this class works, but it is noisy. When the unit definition is a FixedUnitVariableDefinition, the code fetches the localized string from Device.ResourceProvider into a local and then returns that local. The same happens in three other places: when a special unit variable has a non-null Value, it is converted with ToString; in the localized branch, it is resolved through FDADeviceConfiguration.GetUnitText and then GetString; and the description property does the same. None of these locals is used again, so each one only adds a line and a name a reader has to track. GetUnitCode stores its result in _unit. A leading underscore usually marks a field, and "unit" is vague here because the method returns a numeric code, defaulting to -1, that comes from Convert.ToInt32 on the unit variable's value.

I will return the expressions directly and rename _unit to unitCode. I am choosing a local rename over anything larger, such as folding GetUnitCode into its caller or restructuring the branches. The goal is a change that is clearly behaviour-preserving, and the rest of the control flow, including the null checks and the final string.Empty fallback, stays as it is. Evaluation order is the same because each expression was already computed right before its return.

The same pass applies to sibling files: the item-definition value conversion (var/myObject), the numeric formatting in the value getter (temp), GetItemToRead, and WidgetController's parameter and loop names. No tests should change outcome. At most, a test should confirm that unit text, description and unit code still come out the same for a fixed unit, a special unit, a localized unit, and a missing unit with a code of -1.